The home page should open the purchase-order list for receiving and the GRN list for stacking. The PO list view model still imports old module namespaces, such as the manual-GRN, LPO, stock-location and TalriTra_App ones, which the reorganised app no longer uses. It should build cleanly against the new module layout.

The view model in TalriTra.ViewModels.POList opens with a long block of using directives. They cover StockLocationModule, ManualGRNModule, LPOModule and GRNModule views and view models, several TalriTra_App namespaces for bill value and quantity excess, TalriTra.Services, and Syncfusion's NumericTextBox. The app is being regrouped into POList, POScan, POReceiving, GRNList and Stacking pages, with POList and GRNList wired from HomePageViewModel. Those older namespaces are probably being retired, so keeping the imports would break the build or hide real dependencies. I drop them and keep Xamarin.Forms, Xamarin.Essentials, Newtonsoft.Json, System.Timers and Plugin.Connectivity.

I still need to check the class body for types that came from the removed namespaces, for example a timer callback or popup that used the old GRN or LPO view models. Any such use has to point at the new POScan or POReceiving types instead of getting its import back. A build is the real test. After that, a smoke run should check that tapping a PO in POListPage pushes POScanPage with the PONO and Vendorcode.